The refresh hardware command does nothing useful when invoked. It should first offer to save unsaved changes and stop if the user cancels there. It should then refresh the hardware behind a progress dialog and tell the user why a refresh failed. A refresh the user cancels in that dialog should end quietly, with no error shown.

Today the command only stores its collaborators in the constructor: the save prompt, the dialog service, the computer access layer and the error callback. Nothing invokes them, so clicking refresh has no effect. It also imports FanControl.Views and LibreHardwareMonitor.Hardware, which it does not need. I will override Execute. It first calls _askForSaveIfChanged(false) and returns on SaveResult.Cancel. It then runs RefreshHardware through _dialogService.ProgressDialog, typed as IResult<InitializationResult>, and unwraps the result. That should probably fold a dialog-level failure and a backend failure into one result.

Cancellation needs its own check. If the result's Exception is an OperationCanceledException, the user chose to stop, so I return silently. Any other unsuccessful result goes to _showError with GetMessage(). I call IResultExtensions.IsSuccess statically, probably to avoid a clash with a member of the same name. That call needs FanControl.Domain.Utilities. Tests should cover four paths: cancelling the save prompt never opens the progress dialog, a cancelled refresh shows no error, a failed backend shows its message, and a clean refresh shows nothing.